The switch-bill code reads row values such as qty, pgholinqty, pgholqty, pgdetail, pgmancode and snmancode through FormatData.GetHashObject without saying what type each value should be. The shared FormatData helpers are being made strictly typed, so these untyped reads probably no longer compile. Quantity fields then reach FormatQty and the commission calculation as loose objects. Every read here should state its expected type: quantities come back as decimal, and the pass-through fields stay plain objects. The bill should keep building and its quantity handling should stay predictable.

In this file, several places copy values from a row hash into a detail or commission hash through FormatData.GetHashObject(data, key). Those calls give no type. In the commission path, rowData's "qty" goes into tempHashitem before GetCommissionTotal runs. In the two detail-building blocks for TraDevVersion 2, pgdetail and pgmancode are copied straight across, and pgholinqty and pgholqty are wrapped in FormatData.FormatQty. The same holds for snmancode under TraDevVersion 3.

The shared helpers are moving away from loosely typed access. Other call sites now cast to IHashObject before calling GetValue, and they use NumberUtils.Round in place of a Round call chained onto a decimal. GetHashObject is probably being changed the same way, so it now needs a type argument, and every caller must name the type it expects. This file has to follow, or it won't build.

For each call I pick the type from how the value is used. The quantities qty, pgholinqty and pgholqty are numeric, so they get decimal. For the two pg quantities this also means FormatQty receives a real decimal instead of an object. pgdetail, pgmancode and snmancode are only stored back into the detail hash, so I ask for object, which keeps them as they are. Choosing string for the codes would force a conversion I don't need. Wrapping the calls in casts is no good either, because it puts back the looseness the helper change removes. I keep the sibling code as it is: the pgdetaildata and sndetails copies through ContainsKey, and the GetValue("dlyorder", 0.0M) read.

The main edge case is a key that is missing or null. Before, qty could land in tempHashitem as null or as whatever type the row held. With decimal it is probably 0, or a converted value, depending on how the generic helper handles a missing key or a string value. I still need to check that, and I need to check that GetCommissionTotal handles a 0 quantity sensibly. For the object fields, a missing key should still give null, as it probably did before. I'll also check that FormatQty accepts a decimal argument, and whether any other GetHashObject calls in this project still lack a type.

A test should build a row without qty, pgholinqty or pgholqty, and also one where these are given as numeric strings. It should confirm that the commission hash and the detail hash get the expected decimal values after FormatQty. It should also confirm that pgdetail, pgmancode and snmancode come through unchanged, null included, for TraDevVersion 2 and 3.